The method that builds an RDL report parameter for a filter column keeps the new parameter in a local named `param2`, which suggests a second parameter that does not exist. The data set code has the same problem with `s` and `stringArray`. The names should say what the values are, with no change in behaviour, so the report-generation code is easier to read and maintain.

Right now the method optionally sets `validValuesDataSet.DataSourceName`. It then creates an `RdlReportParameter` under "sql:ReportParameters/sql:ReportParameter". It sets Name, Prompt (qualified name plus operator name), DataType and Nullable, calls `SetValidValues` with "Value"/"Label" when a valid-values data set exists, and returns the parameter. The only problem is the local `param2`. Nothing in this method is a first parameter, so the "2" is unclear and misleading. I'm renaming it to `parameter` for every use inside the method and leaving each assignment and call exactly as it is.

The name `parameter` matches the type and the method's purpose. A longer name would add nothing because the local's scope is so short. The data set constructor gets the same kind of cleanup: `s` becomes `name` and `stringArray` becomes `names`. Both locals are scoped to their methods, so no callers need to change. A test only needs to confirm that the generated RDL is unchanged, meaning the same parameter names, prompts, data types, nullability and valid values.